Several problems in the hero animation manager cause leaks and hangs. When a Lua override is registered for the async animation loaders, the C# loading code still runs after the override yields, so loading happens twice. If a male or female skeleton asset cannot be started in the normal-animation loader, the coroutine exits quietly. The dictionaries are left half-filled with null placeholders, and the caller's callback never fires, so callers wait forever. Unloading also releases the wrong bundles for per-hero animations and never clears that cache. Loading and unloading should be consistent, with no leaks.

In both LoadAnimAsync and LoadNormalAnimAsync, the LuaInject patch check calls CallPatch and yields its result. It then falls through into the native loading body. An override is meant to replace the C# implementation, so after yielding the patch result the coroutine should stop. Stopping right after that yield fixes it and leaves the rest of the method unchanged for the unpatched case.

In LoadNormalAnimAsync, the male and female loops add a null placeholder to prefabHeroMaleAnimAssets or prefabHeroFemaleAnimAssets before requesting the asset. When AssetBundleManager.LoadAssetAsync returns null, the code only does a bare yield break. The placeholders stay behind. Any "already loaded" check elsewhere probably sees those keys and skips reloading. The callback is never invoked. On that failure path I'll clear both male and female dictionaries, so a later attempt starts clean. Then I'll invoke the callback if it isn't null before exiting, so the caller is released. Clearing both is deliberate, because a partial set is not useful. Whether callers can tell success from failure after the callback is something to check in their code.

The unload routine loops over prefabHeroAnimAssets.Values and calls UnloadAssetBundle("heroanim") once per entry. Per-hero assets are keyed by hero id and come from bundles named by the pattern "hero{0}anim". So the shared bundle gets over-released and the per-hero bundles are never released. Iterating Keys and formatting the bundle name from each key fixes the mismatch. I still need to confirm that the loader really uses that exact name pattern. The male and female loops still correctly release "heroanim" once per entry. prefabHeroAnimAssets is also never cleared, unlike the other two dictionaries, so I'll clear it as well.

Tests should cover these cases. With a Lua patch registered, the native load must not run. A null LoadAssetAsync result must leave both normal dictionaries empty and fire the callback exactly once. Unloading after loading specific hero ids must release each "hero{id}anim" bundle once and release "heroanim" once per male and female entry. After unloading, all three dictionaries must be empty.